In the shop, if I start a stamp draw and switch to the skin tab before it finishes, the finished draw is counted under the wrong type. The stamp count does not go up properly, and the skin count picks up a number it should not have. Each draw should add one to its own type's counter, whatever tab is showing when the draw ends.

When a draw completes, NewShopUIView records the unlock and then does ChouJiangCout++ before storing the value under the key for temporarI.type. ChouJiangCout, though, holds the count for the visible tab, and switching tabs reloads it from the other type's key. So a stamp draw that ends while the skin tab is up writes the skin count plus one into the stamp key. Instead I'll read the drawn type's own key, add one, and write that back. That counts the right type regardless of when the tab changes. Tracking which tab was open when the draw began would be more fragile. ChouJiangCout still has to end up matching the current tab, and the code further down reloads it. I need to check that reload still runs.

The test starts on the stamp tab after choosing a stamp. It clicks the draw button, waits for the video counter to rise, then switches to the skin tab. It waits for the type-3 key to become positive and asserts that types 2 and 3 both read 1. That assumes the earlier flow left exactly one type-2 draw counted, which is probably the case and worth confirming.